When a server is set to ask for credentials at login and the user ticks the prompt's "always" box, the typed username and password are written into the server entry itself. That entry is saved to site.json, so the password ends up stored on disk. The wanted behaviour is that a ticked answer spares the prompt on later connects to the same server while the app runs. Nothing is written to site.json, and after a restart the prompt appears again.

Right now Login, for a LoginType.Ask server, awaits GuiHelper.AskPassWord and copies the answer into the clone s. If server.RememberAskPass is set, it also overwrites server.Username and server.Password on the stored entry. That mutation is the cause: the entry is what gets persisted, so the "always" box turns a one-time answer into a saved password. It also happens before the connect is tried, so a wrong answer gets kept too. I'll stop touching the entry and keep answers in a static in-memory list keyed by server entry. I'll look entries up with IsSameServer rather than by reference, since the entry object may be a different instance on the next connect. A dictionary on Server would depend on its equality semantics, so a small list of (entry clone, answer) pairs matched by IsSameServer is simpler.

Before prompting, I check the kept list first and fall back to the prompt. After Run finishes, any kept answer for the server is dropped whenever an answer was used. It is re-added only if the connect succeeded and RememberAskPass is set. That way a kept answer that stops working gets discarded and the next attempt asks again. A cancelled prompt still returns false and keeps nothing. The UI test should disconnect and reconnect through the menu without a prompt. It should then check that site.json contains neither the password nor "RememberAskPass". That last check probably means RememberAskPass needs to be excluded from serialization elsewhere, and that still needs a look.